In the UI slider view, releasing the mouse anywhere on screen counts as the end of an interaction, even when the press started outside the view or was never on it. This makes the view snap or slide unexpectedly. The initial one-time snap to the current item at start should keep working, and only real releases of a press on the view should end an interaction.

Right now IsInteractionEnding returns true for any Input.GetMouseButtonUp(0), no matter whether the view was pressed. The touch branch already checks pressed, so touch and mouse behave differently. The fix is to require pressed for the mouse path too, so both paths follow the same rule. That breaks the startup trick, though. Start schedules OnInteractionEnd after one second as a synthetic end so that slideToCurrentItem gets set and the view snaps once. OnInteractionEnd may also carry other end-of-interaction work. Rather than going through it, I'll have the delayed call set slideToCurrentItem = true directly, which is all the startup snap needs.

Edge cases: a release while pressed must still end the interaction. A mouse press that begins outside the view and is released over it must not. I should check whether pressed is reset before or after the end is detected. A test should check that a mouse-up without pressed is ignored, and that the startup snap still happens after the delay.